The Crystal Reports print form base class no longer builds cleanly. Its bare references to Report, both for the list of installed user reports and for the shared lookups of the company reports folder and reports by destination, no longer resolve unambiguously to the database report entity. Its call for the default company also no longer matches the member Company exposes. The form should again load the user-installed report list for a destination and prepare the selected report with the default company, behaving as before.

Right now the form declares m_lstReports as a List of Report. In the method that fills the combo box it calls Report.GetUserInstalledReportFilesByDestination, and in the property that loads the selected ReportDocument it calls Report.GetCompanySpecificUserReportsFolderPath. PrepareReport gets the company through Company.DefaultCompany(DataContext). The bare name Report now probably binds to some other type visible through this project's imports, so the compiler can't tell which Report is meant. The sibling fBasePrintForm has the same problem in AddCustomizedReports.

The least disruptive fix is to spell out DatabaseLib.Report wherever the entity is meant: the field type and both shared calls. I could instead add an import alias or rename the competing type, but that would spread the change across files I'm not otherwise touching. An explicit qualification keeps the meaning local and obvious. For the company lookup, the shared accessor appears to go by _DefaultCompany now, so PrepareReport should call that. I still need to confirm it returns the same Company and takes the DataContext the same way.

Behaviour must not shift. The order stays the same: m_lstReports is assigned before DataSource is bound, because SelectedIndexChanged reads it. The report path is still plain folder-plus-file-name concatenation, indexed by comReport.SelectedIndex. A test should check three things: a destination with installed reports fills the combo and loads the chosen file, an empty list leaves the combo unbound, and PrepareReport still picks up the default company.